When a step of the report-name list fetch fails, the run just stalls on the current page and never finishes. This happens when the maintenance log row cannot be written, or when the page is missing the user-id field, or when any other step throws. The only trace is an optional database log entry. Error_Flg is never set, so whatever checks it cannot tell that the run failed. A failing step should instead end the run clearly. It should note the failure in the text log, tell the user, set Error_Flg to "Err", and close the form.

In the browser's page-completed handler, a false return from write_log_db makes the handler simply return. The form stays open on that page and nothing advances the sequence. Any exception, such as the null `j` when GetElementById("riyousyaId") finds nothing, goes to the outer catch. That catch only tries write_log_db, and its inner catch shows ex2 in a message box if that logging fails. Error_Flg is untouched on both paths, so a caller reading the setting sees a clean run.

For the log-write failure I set Error_Flg to "Err", save the settings and Close() before the return. For exceptions I add a finally to the inner try in the outer catch. It writes a timestamped line with ex.Message to sr1_log, shows a warning box, sets and saves the flag, and closes the form. Putting this in finally means it runs whether the database logging succeeds, fails or is skipped, so I don't have to copy it into each branch. I'd rather end the run than try to retry or skip ahead, because the later steps depend on the earlier page state. The same stall-on-log-failure pattern is in the sibling forms, so they get the same treatment.

Edge cases: the finally uses sr1_log. That is probably opened earlier in the form's life, but I still need to check it cannot be null here. Close() is called from inside the browser event handler, so I need to make sure nothing after the return touches the disposed form. A test should simulate a page without riyousyaId by invoking Browser1_DocumentCompleted on a fresh form. It should dismiss the "エラー" box and assert that Error_Flg is "Err" and that the form is disposed.